When a basket order contains several rows for the same fund account, every reply from the order submission is written onto the first of those rows. The later rows never get their entrust number or a processed status. Each reply should fill in its own row, so every submitted order shows as handled.

Right now, for each response in result.Result, I look up the row with infos.FirstOrDefault on FundAccount == response.ContractId. The reply carries no other key, so when two or more rows share a fund account, the lookup always returns the same first row. That row's EntrustNo gets overwritten again and again, and DealFlag "已处理" never reaches its siblings. I'll keep the match on fund account but work from a copy of infos. Once a row has been matched I take it out of the copy, so the next reply for that account lands on the next row. This assumes replies come back in the same order as the rows were submitted. That probably holds, but it should be checked.

I copy the list rather than removing from infos itself, because infos is still used as the whole set of rows. If a reply has no unmatched row left, the lookup returns null and the existing null check skips it. A test should submit two rows under one account, return two responses with different EntrustNo, and assert that each row gets its own number and is marked processed.